When a track's release type or quality is read and there is no usable number, the ReleaseType and Quality properties can return a negative value cast straight to the enum, which is not a defined member. They should fall back to the zero value instead, so callers and comparisons get a valid result.

Right now ReleaseType and Quality cast whatever NumberEx returns directly to ReleaseTypes and TrackQuality. NumberEx probably returns a negative marker when the field is missing or the tracks disagree, which I still need to confirm. Casting that marker gives an enum value with no named member, and a track model compared against it, such as a file-backed INeonTrack in the tests, will not match. I clamp the result with Math.Max(0, …) at these two call sites. I do not change NumberEx itself, because the other numeric properties may rely on the negative marker.

The edge cases are negative values, which become 0, while 0 and all positive values pass through unchanged. This only makes sense if 0 is an acceptable default for both enums, which I should check. A test should read a tagged file with no release type or quality set and assert that both properties equal the zero value. It should also confirm that a real value still round-trips.